Sequencer controllers cannot be converted to VHDL today. Only fsm and hardwired controllers are handled, so any design that uses a sequencer fails to convert. A sequencer should convert as a state machine that runs its signal flow graphs one after another, one per clock cycle, and wraps back to the first after the last. There is a second problem in the generated state machines: a register write signal that no state assigns is defaulted to itself. That forms a combinational loop, or a latch, instead of simply holding the register's current value.

The FiniteStateMachineEntity reads its shape directly from the controller. The state enumeration comes from controller.States. The reset assignment uses controller.InitialState. The case choices in the register and combinatorial processes walk controller.States and look up controller.Transitions. The command enumeration is built by walking controller.Transitions.Values. A sequencer has none of that structure. It has only an ordered list of sfgs in controller.SignalFlowGraphRefs. The dispatcher that creates converted entities has no case for it.

A sequencer is an fsm whose transitions are fixed. State i runs sfg i and always goes to state i+1, and the last state goes back to the first. Rather than write a separate entity, I want to build that fsm once in the constructor and have the rest of the class read from it. I'll add three fields, states, transitions and initialState. For an FSM they just point at the controller's own collections. For a Sequencer I build fresh ones. Each step i gets a State named "step" + i and an unconditional Transition whose target is "step" + ((i + 1) % steps.Count) and whose sfg list is just steps[i]. initialState is "step0". Every place that reads controller.States, controller.Transitions or controller.InitialState then switches to these fields. That covers the reset assignment, the case loop, the transition walk that collects commands, and the state type construction. This keeps one code path for output naming ("state_" prefix, case choices, commands), so a sequencer's VHDL looks like a hand-written fsm. The other option was a dedicated entity type, which would duplicate all the process generation for no benefit.

In the dispatcher, Sequencer joins FSM and creates a FiniteStateMachineEntity. The doc comment there should then say that sequencers are handled too. Naming the states by index avoids any clash with sfg names, and the modulo makes the last step wrap. For a single-step sequencer, step0 transitions to itself, which is correct. A sequencer with no sfgs would make states["step0"] fail. Whether verification already rejects an empty sequencer still needs a look.

The register default in the combinatorial process is a real bug. Every RegisterWriteSignal gets a default assignment at the top of the process, so states that don't write it still drive it. Today that default is rws <= rws, which reads the signal the process drives. That is a latch or a loop. What the register actually needs, when nobody writes it, is to keep its value. So the default must be the register's read signal, rws.Register.ReadSignal. The comment should say that the default holds the register rather than "defaults to itself".

The entity reaches ConversionSetup.ConversionResult to report warnings for states with no outgoing transitions. That result has to exist when conversion starts. The context now sets it up, so no extra work is needed here. For a sequencer every built state has a transition, so no warning can come from that path.

Tests should convert a small datapath with two sfgs under a sequencer and check the written VHDL. They should find state_step0 and state_step1 in the state type, a reset to state_step0, a case choice for step1 whose next state is step0, and the sfg of each step as that step's command. A test on an fsm where some state doesn't write a register should pin the default to the register read, for example "c_wire <= c;", and never to the wire itself. Existing fsm conversions should come out unchanged apart from that default.